The board effects code needs several things from the Level class that it does not have today. It needs the bottom-row cells, the nodes that break when the goal is met, the level's board effect containers and its pair slots. Without them the hint, highlight and skill-darkening logic cannot be written against the level.

The Level class already carries a BoardWaveEffector property. The board effects code, though, also reads gameLogic.Level.BottomRow and filters cells by IsSlotTargetForSelectedNode, ContainsTile and Tile.IsSelectable. The hints are meant to darken the cells of reachable nodes that break. Skill use should darken BoardEffectContainer objects that are ISkillUseDarkener. None of these have a home on Level yet, so I'm adding them as members next to BoardWaveEffector.

BottomRow, NodesThatBreak and PairSlots are get-only lists, initialised empty. Callers can iterate them before anything fills them and never hit null. PairSlots allows null entries for empty slots, so anything iterating it has to skip nulls. BoardEffectContainers is a computed property: it queries GameObject.GetComponentsInChildren every time it is read. I chose that over caching because containers may be added or removed under the level. What fills BottomRow, NodesThatBreak and PairSlots during level load still needs a look. A test should check that a fresh Level exposes empty, non-null lists. It should also check that BoardEffectContainers picks up a container added as a child.